Road regions can't be used at all right now. Every override on the road class throws NotImplementedException, so copying a board, merging two roads that a new tile joins, checking whether a road is closed and scoring a road all crash. Roads need to work like the other mergeable features. They should copy cleanly, merge with the roads they join while keeping their inn count, report closure when no side is left open, and score one point per tile whether closed or not.

Today every override in RoadRegion throws: CreateRegionCopy, the two point-compile methods, EvaluateRegionRewards, GetRegionScore, IsOccupied, IsRegionClosed, GetFreePositions, NumberOfOpenEdges and NumberTilesNeededToClose. The base MergeableRegion is gaining the shared machinery. AddChildRegion takes over a child root's tiles, meeples and attribute flags, and GetOpenSides finds empty neighbour positions per open side. So the road class should keep only what is road-specific and stop overriding the other members. Whether the base or Region now supplies IsOccupied, GetFreePositions and the edge counts still needs a look. If not, dropping those overrides won't compile. CastleRegion and FieldRegion are being done the same way.

For the road, I override AddChildRegion to call the base and then add the child's NumberOnInns. That way a merged road keeps the inns of both halves. CreateRegionCopy builds a fresh region, resets it and carries NumberOnInns over. Closure is GetOpenSides(true) being empty, because a road leaves a side through the middle cell just as a castle does. GetRegionScore returns GetNbTiles() whatever aEndOfGame is, and EvaluateRegionRewards wraps that with EScoreType.Road. The inn count is tracked but does not change the score yet. Tests should pin down the tile count on a merged road, inn counts summing across merges, closure once both ends terminate, and a copy keeping its inns. The unused System.Collections.Generic import can go.